Several comments in the generated protobuf serializers describe the opposite wire encoding from the one the code actually uses. Some call a field zigzag when it is a plain Variant, and others call it plain when it is SignedVariant. Anyone maintaining the read/write pairs can be misled into "fixing" a correct hint and corrupting negative values. The comments should state the real encoding of each field.

In this file the language reader hints WireType.Variant, yet its comment says the hint must match a zigzag SignedVariant writer. The Color Write summary claims r, g and b are plain Variant, and the Color reader comment says "no hint is given". In fact the reader calls Hint(SignedVariant) before ReadInt32 for r. The code itself is consistent, so the fault lies in the prose. I'm rewriting the comments to follow the code, not the other way round. Changing the hints would break their match with the writers and misread existing data.

For Color, zigzag means values from -64 to 63 take one byte and 255 takes two. I drop the old ten-byte negative claim, which only holds for plain varints. For language, a zigzag hint would misread a written -1. The same mismatch appears in sibling serializers for type, sortOrder, resourceType and StatDefinition, and those need matching rewrites. No behaviour changes. A round-trip test with -1, 0, 1 and 255 for each of these fields would still be worth having, to pin down that each writer's encoding matches its reader's hint.